The UI test suite has no coverage for sending fitting-action logs. When fitting logging is switched on in the system setup, a session should be logged while a client is being fitted, and that session should then show up in the dialog for sending log files. From that dialog the user should be able to delete it, after which the send command should no longer be available. Separately, an existing plain-mode test can leave plain mode switched on if it fails partway through, and that leaked state can break later tests in the same run.

The plain-mode test has a finally block, but the only thing it does is select FormClientData again. If one of the assertions fails, `Commands.IsPlainModeEnabled` and the form's `PlainMode` can stay true. Tests in this class share one UI host through `ModuleHost.Start()` and `UiThread.Run`, so a later test would start in plain mode. I want the finally block to reset both `mft.PlainMode` and `Commands.IsPlainModeEnabled` to false before it reselects the client form. That matters more now because I am adding another test that walks through the main forms.

For the new test, logging has to be switched on through the real system setup, not through a configuration shortcut. That way the checkboxes and the OK path are exercised the same way a user uses them. I'll write a small helper that opens FormSystemSetup with `CmdEditConfig`, sets both `checkBoxLogAllFittingActions` and `checkBoxLogFittingActions`, and clicks OK. The setup probably raises notices when logging is toggled. Setting `MsgBox.AutoExporting` should let those take their default answers so the test does not hang, but I still need to check that this flag really means that. Logging is a persistent setting, so it must be switched off again in a finally block whatever the outcome.

To produce a session I create a new client, go to the audiogram, toggle `tbMuteRight` twice so the audiogram ends up unchanged, go back to the client screen, and create another client. The expectation is that a session runs from leaving the client screen until the next client starts. Then I click `barButtonItemSendFittingActionLogFile` and answer the FormFLogTransferData dialog. In that dialog the tree list must have nodes. `buttonSelectAll` must be disabled, which probably means every session is already selected. I click `buttonDelete` and confirm the message box that follows. I identify that box by its type's declaring type being MessageBox, and I press the button whose text, with ampersands removed, is "Yes".

After that I let the command manager go idle and assert that `CmdSendFittingActionLogs` is disabled, because no logs should be left. The test runs through several dialogs, so I give `UiThread.Run` a longer timeout of 60. The test should pin down three things: sessions are listed, they start out selected, and deleting them removes them so the send command turns off.